Two pushes that happen within the same tick for the same item type get the same file name in the cache directory, so one queued item silently replaces the other and its data is never synced. Every push should get its own cache file, and file names should still sort roughly by time.

Right now the cache file name is built from DateTime.Now.Ticks, then syncItem.GetType().ToString(), then ".json". The comment claims the tick prefix keeps names unique per push, but that is not guaranteed. DateTime.Now can return the same value for calls close together, since its resolution is probably coarser than a tick. Two pushes of the same type in that window produce the same path. Since both build the same name, the later write probably overwrites the earlier queue item. I want to keep the tick prefix so ordering stays roughly chronological, and add a value that cannot collide. A Guid formatted with "N" is 32 hex characters with no hyphens or braces, so it is safe in a file name. A per-process counter would break across processes or restarts. Switching to a higher-resolution clock still would not rule out collisions.

The same naming pattern sits in another push path, and I need to change it the same way so both stay consistent. The comments there should say what each part of the name does. Whatever reads or orders cached files probably sorts or parses by name, so I still need to check that the extra segment between the ticks and the type name does not break it. A test should push two items of the same type in quick succession and assert that two distinct files exist, each holding its own data.